The field that links a component to the component it takes its data from has a meaningless name, and so do a few neighbouring members such as the parent-object reference. Anyone reading the interconnect refresh logic, renumbering, deletion cascades or inherited-designation lookups has to work out from context what the field means, and the comments repeat the unreadable name. We want these members to have descriptive names in code and comments, with no change in behaviour, so the linking logic is easier to review and change safely.

The refresh routine works with one long field, _f9c3_, on every component. For a linked internal connector it is the key into objects that yields the plug component. For other components, its negated value looks up the owning circuit, so the routine can gather the newest power connector that points back at a target in ref_circ. The same field decides renumbering when it is below 1, feeds ref_change_info when a changed component's value is above 0, and wins over designation_id in the inherited lookups. In every one of these places it means the ID of the device this component is slaved to, but nothing in the name says so. The doc comments even refer to "its _f9c3_ ID", which tells the reader nothing.

I'm renaming it to master_device_id everywhere it appears, in code and in comments. In the same pass I'm renaming _f38d7_ to parent_object, _f34ef_ to is_circuit_terminal, _f34ed_ to external_reference and _f1247_ to display_in_parts_lists, because the code around them already shows what they mean. I thought about adding a descriptive property that forwards to the old field and keeping both names. I'm not doing that: two names for one value means readers still meet the unreadable one, and the refresh code would read no better.

The risk in a rename like this is touching logic by accident, so I'm keeping every expression the same apart from the identifier. The belongsToCircuit check must still require a value strictly greater than 0. It must still look up the negated key in objects and compare against ref_circ. The renumbering test stays "below 1". The inherited-designation expression still falls back to designation_id when the link is not positive, and it still refuses a link that equals this.ID. The merge still compares _f3388_ strictly: a higher value in the incoming component replaces the clone's data, and the plug copy happens only when the source is strictly newer. I'm leaving _f3388_, _f34e9_ and _f3529_ alone for now, because I'm less sure of their meaning.

Every reference across the project has to move, including the other files that read these fields. The compiler will catch direct uses. Serialization, reflection or data binding that refers to the old names by string would not be caught, and I still need to check for those before I rely on the build alone. The method names stay as they are, and the comment about GetDependentCircs changes only in the field name.

Tests should show the behaviour is unchanged. A component with a zero or negative link is skipped when clones are gathered. Two components sharing a target with stamps 3 then 7 leave the clone at 7, and the live component is never modified. A linked internal connector copies from its plug only when the plug's stamp is strictly greater, so equal stamps leave it unchanged. Components whose link is below 1 are the ones renumbered. Deleting a parent also removes the components that hang off it.